The main window view model is spread over several partial files, and those parts no longer agree with each other. Other parts refer to members that no part declares or sets up. These include the subscriptions that the dispose logic releases, the command that switches faders to the current attributes, the start-up of the DMX remote-control listener, and the localized message shown when a VST map is refused. The view model needs to build and behave as one class again. Faders should follow attribute changes, remote control should start on the configured interface, refused maps should explain themselves, and shutdown should release every subscription.

This part of MainWindowViewModel holds the constructor, which creates its commands with ReactiveCommand.Create. It also holds the MIDI subscription field and start-up helpers. Other parts now subscribe to ChangeFadersForAttributes guarded by CanChangeFadersForAttributes, and they call RefreshTabsFromRalbenorState and RefreshOverrideTracking. A separate dispose piece probably releases a set of audio, pan/tilt, DEN protocol, timer, script-log and console-log subscriptions. None of those fields is declared anywhere the class can see. ChangeFadersForAttributesViewModelCommand is probably declared as a property but never assigned, so anything executing it would hit null. Nothing provides the remote-control initialisation or the refused-map description either.

I want to declare the eight subscription fields here as nullable IDisposable, since the dispose piece releases them. I will assign the missing command in the constructor next to its siblings, pointing at ChangeFadersForAttributes, which the throttled state-change subscription already uses. Then both paths run the same handler. For remote control I could inject another dependency through the constructor. The constructor already takes a lot, though, and RemoteControlStartupInitializer owns the logic of picking the interface from preferences. So I will resolve it from App.ServiceProvider with GetRequiredService and call Initialize. That needs the Microsoft.Extensions.DependencyInjection import. If the initializer is not registered, this fails loudly, which I prefer to a silent no-op.

The refused-map description hands the localization lookup, FindLocalizedStringOrReturnTheKey, to map.Block.Describe, together with the active program's name. The ShowState parameter is declared non-nullable, but I still guard it and ActiveProgram with null-conditional access. With no active program, the name arrives as null, and Describe has to cope with that. I still need to check that Describe accepts a null program name.

Tests should pin down several things. The command must be non-null after construction, and executing it must run the same fader update as the state-change path. Disposing must not throw when some subscription fields were never assigned, though whether the dispose piece checks for null still needs a look. Remote-control start-up must call Initialize exactly once. The refused-map text must use the localized string, and it must still be produced when ActiveProgram is null.